The VODKA migration builds the AppData path to "app.skuza.vodka" by hand, which duplicates the path that LegacyVodka already gives. The two copies can drift apart. The static Migrate routine should use that one definition so there is a single source for the legacy location.

LegacyVodka is an instance method that joins the ApplicationData folder with "app.skuza.vodka". The static Migrate in another part of the partial GXLauncher class cannot call an instance method. So it repeats the same Path.Combine with the literal folder name and adds "data". If anyone renames or moves the legacy folder, only one of the two places will change. I could move the literal into a shared constant, but LegacyVodka reads no instance state at all, so making it static is the smallest fix. It then works from instance code and from static code alike. Existing instance callers probably keep working unchanged, because C# allows a static member to be called without qualification from instance members. That is still worth a quick build check.

After this, Migrate calls LegacyVodka() and appends "data". The source path is identical to the one it builds today. VodkaDir and VodkaReady depend on root, so they stay instance methods. A test should confirm that migration still copies from AppData\app.skuza.vodka\data into root\vodka-win64\data, and that LegacyVodka can be reached through reflection with BindingFlags.Static. The test helpers in the other file are being tidied at the same time, such as the Gx.Verified wrapper, but they do not depend on this change.